This export routine writes the NSDL holding file and its header record count. It is harder to read than it needs to be. Several values go through conversion calls that turn them into the type they already are. The catch block names its exception with the numeric prefix "ln" instead of the object prefix used elsewhere, which misleads anyone reading the error handling. I want the routine tidied so that it reads plainly and matches the house naming style. The generated files, their names, the header counts and the error log text must stay exactly as they are today.

The routine takes the row count of tblDpc9 and stores it in lnTotalnsdlholding as the record count written into the headers. It does this through System.Convert.ToDouble on an int. Later it sets lcTransType by comparing Convert.ToInt32(tnDirectexport) with 1. Where there is no last delivery reference, it copies lcStatementRac into lcAcsCheme through System.Convert.ToString before padding it to 16. None of these calls adds anything a reader can see: each wraps a value that is already, or converts implicitly to, the target type. Readers have to stop and wonder whether a real conversion is meant.

For the row count, Rows.Count is an int. lnTotalnsdlholding must be a double, since the present code assigns a double to it. An int-to-double assignment is implicit and exact, so assigning the count directly gives the same value. The later System.Convert.ToString(lnTotalnsdlholding) that fills lcTotalDepTrn stays as it is, so the header text does not move.

tnDirectexport is probably already an int parameter. If so, comparing it with 1 directly is the same test. Both lcTransType assignments get the same treatment, the MMddyy direct-export branch and the yyyyMMdd branch, so they stay consistent. Before touching them I need to check the declared type. If it turned out to be a floating or decimal type, Convert.ToInt32 would round, and dropping it would change which values count as 1. In that case I would leave the call alone.

lcStatementRac flows straight into lcAcsCheme, which is a string. Convert.ToString on a string returns the same reference, null included. So assigning it directly behaves identically. A null value would still fail at PadRight exactly as it does now, and I am not changing that here.

The catch variable is called lnErr. Elsewhere in this routine "ln" marks numbers (lnErrLine, lnTotalnsdlholding) and "lo" marks objects (loLdcommon). Renaming it to loErr follows that pattern. The rename has to reach every use inside the block: the two Regex checks against the stack trace, the substring that extracts the line number after "LINE", the message built into gcErrormessage, and the stack trace passed to WriteToErrorLog. The variable is local to the catch, so nothing outside needs updating. The message wording, the "Line No" lookup and the connection close afterwards are untouched.

I prefer this small, literal cleanup to a broader rework of the surrounding string building or the stack-trace parsing. The goal is readability with zero behavioural change, and keeping the scope tight makes that easy to confirm. A test should run both export paths, tnDirectexport equal to 1 and not, with a known number of rows. It should assert that the file name pattern, the type field and the total record count in the header match what the routine produces today. It should also cover the blank strLastDelRefNo case, checking that the account scheme is padded to 16. Finally, it should force an exception and check that the logged message still carries the exception text and method name.